The event manager's methods use throwaway local names such as `num`, `num2`, `flag`, `list`, `item` through `item6`, `jObject2` and `oVal2`. They say nothing about what each value holds. The weighted type pick, the availability check and the save/load code are hard to follow, and the names clash with the prefixed style used by the rest of the class. I want the locals and loop variables renamed to say what they are, in the class's existing prefix convention. Behaviour, save format and logged output must stay exactly as they are.

The manager builds per-type config from the scenario lists, checks whether a given event is available, picks random events, fires one event through a two-stage weighted roll, and saves and restores active events plus each type's last-fire hour. The logic is dense. In FireEvent, `num` and `num2` are reused for two separate rolls, and five loops are named `item` through `item5`, three of them over the same dictionary. A reader has to work out from each use whether a float is a total, a roll or a day count. The class's fields and parameters already use prefixes: `m_o` for members, `e` for enums, `f` for floats, `b` for bools and `o` for objects. The locals are the only thing that ignores that style.

I want a rename pass and nothing more. `num` becomes `fDay` in TestEvent, `fDeltaTimeMinDay` in IsEventAvailable, and `fTotalProba` in FireEvent. `num2` becomes `fRoll`. `flag` becomes `bTypeAllowed`, and `gameEventType` becomes `eEventType`. Loop variables take the name of what they walk over, such as `oEventConfig`, `eType`, `oPossibleEvent` and `oDifficultyStart`. JSON locals become `oEventData`, `oTypeData` and `oTypeList`. The two `GetDataVerif` out values become `eType` and `fLastDeltaTimeHour`. I keep `jArray` in AddData and GetData. It is reassigned and shared between both halves of AddData, and its meaning is already clear there.

I could also tidy the ternary in IsEventAvailable or restructure the weighted pick. That would mix a behaviour risk into a change meant to be purely cosmetic, so I leave every expression, condition and call order as it is. That way a reviewer can check each edit as a one-to-one substitution.

C# scoping needs care. The sequential foreach loops in FireEvent can all use `oEventConfig`, and the two type loops can both use `eType`, because each loop variable's scope ends with its loop and none is nested. In GetAvailableRandomEvents, the OrderBy lambda already has a parameter named `oEvent`. I must not introduce a local `oEvent` in that method, and I don't; the list becomes `oEventList` and the loop variable becomes `oEventConfig`. In GetData, the `Find` lambda uses `x` and captures `oName`, so naming the found event `oEvent` does not collide. The per-entry object there was `oData2`, named that probably to avoid the method's `oData` parameter. `oEventData` avoids it as well. Using `oTypeConfig` in both SetScenarioConfig and AddData is fine because they are different methods.

Nothing outside the file needs to change, since only locals are touched. The JSON key strings must not change, including "EventName", "GameEvent_List", "ScenarioEventTypeConfig_List", "GameEventType" and "m_fLastDeltaTimeHour". Existing saves depend on them, and it is easy to slip when a local carries the same name as a key. The Debug.Log and LogError texts also stay unchanged, including their existing spelling.

A test should show that nothing moved. A save/load round trip should produce identical JSON and restore the same `m_fLastDeltaTimeHour` per type. With the same `m_oQuickRandom` index, FireEvent should pick the same event type and the same event as before. TestEvent should print the same day lines and fire the same sequence of simulated events over its run up to day 200. A compile with warnings enabled should also confirm that no rename shadows a field or collides with a lambda parameter.